In the game status example, the Ready button can be pressed before the socket connects. When Ready fails, the status text keeps saying "Waiting for server.." and gives no hint of what went wrong. Ready should wait for the connection, and failures should show their reason in the status text.

Right now the button update enables GameIsReadyButton whenever the service isn't started, using only !gameStatusService.IsStarted(). It ignores whether a connection exists. Pressing Ready too early lands in the SocketNotConnectedException catch. The ready handler sets status to "Game is ready. Waiting for server.." and statusChanged before calling Ready. The catches for SocketNotConnectedException and InvalidGameStatusRequestException only log to Debug.Log, so the on-screen text keeps claiming it is waiting. I'll also require gameStatusService.IsConnected() for the Ready button. I'm keeping the catches as a fallback, because the connection can drop between the button update and the click. In each catch I'll put e.Message into status. statusChanged is already true from before the call, so the new text should still get picked up, though I should confirm how the UI consumes that flag.

A test should pin down three things. With the service disconnected and not started, Ready is not interactable. Once connected, Ready becomes interactable. When Ready throws, the status text equals the exception message. The comments get updated to match. Whether IsConnected() exists on the service, or has to be added, needs a look.